Denying a DradaRa renewal can go ahead even when the follow-up processor refuses it, as long as no specific deny error was recorded. The renewal is then marked Denied anyway. A refused denial should always stop the request and return a validation error to the caller.

In the deny path, after refreshing and locking dradaRaTask, the code asks followUpProcessor.CanProcess(denyTrans, this, renewalArgs). It only returns a failing DradaRaRenewalResponse when CanProcess is false and this.denyError is also set. If the processor says no but never fills in denyError, execution falls through and sets renewal.Status to DradaraRenewalStatus.Denied. So the error field ends up deciding the outcome, when the processor's answer should decide it.

I want the CanProcess result alone to gate the return. I'll keep using denyError when it is present, and fall back to a generic message such as "Renewal cannot be denied at this time." when it is null, so the response always carries a ValidationErrors. I could require every processor to set denyError, but that puts the burden on every implementation. A fallback here covers them all. Tests should pin three cases. A refusal with no denyError returns the generic error and leaves the status unchanged. A refusal with denyError returns that message. An allowed denial still sets Denied.